The app uses the old UGrokItApi reader library to talk to the Veldaria RFID reader, but that library is being replaced by a new Android binding in the TalviRio namespace. Its API surface differs: the singleton is a property, not a method. The scanning view and the other screens that start, pause or stop inventories must work against the new binding, with unchanged behaviour for sending tags, ending scans and updating the count.

This view imports UGrokItApi and reaches the reader through Veldaria.Singleton() in several places. In its setup it enables first-connection and automatic-configuration reports. The left and right button handlers check ActiveInventory before calling SendTags(1) and EndScanning respectively. The count-updating code reads ActiveInventory to check whether the inventory is paused. The new TalviRio binding exposes Singleton as a property rather than a method, so every one of these call sites fails to compile until it is updated. I could wrap the new API in a shim that keeps the old Singleton() call shape, but that hides the binding's real surface. The other files are being moved directly, with enum values becoming Connected, BatterySaving and Epc, and the connection-state switch using `when` guards. So I switch the using directive to TalviRio and drop the call parentheses here too.

Nothing else in this file should change. SoundType still comes from VeldariaRfidConfiguration.SoundTypes.FirstFind, and I still need to confirm that the new binding keeps that enum name. The null check on ActiveInventory stays as it is. Still worth checking: that the property is non-null once CreateSingleton has run, and that this view still implements the delegate interface the new binding expects. A test should confirm that the buttons still pick SendTags or EndScanning according to whether an inventory is active, and that the paused state still reads correctly.